A fresh player rewrites the login address in the server list resource. The client config under the raw iOS data still points at the default local address with its original port, so the client may contact the wrong login endpoint. The client config should get the same login address.

Today the FreshPlayer setup copies files under Root, then rewrites srvlist_url.xml in Resources. It replaces any match of 127.0.0.1 followed by a port with loginAddress. After that it sets UNITY_PERSISTENT_PATH and UNITY_PLAYERPREFS to point into the Device folder. client_config.xml, under Raw/DataIOS/config.ab/config, probably holds the same address pattern and is left alone, so any client path that reads it still uses the hard-coded port.

I apply the same regex and the same read-then-write step to that file rather than adding a separate config mechanism. The pattern already covers every port, and this keeps both files in step. I should check that the file exists in the copied tree, because File.ReadAllText will throw if it does not. A test should create a player with a non-default login address and assert that both files contain it and no longer contain the old port.